File-system change watching in the browser does not work on Linux. Today the app sets up a recursive watcher on every fixed drive. Under inotify that fails, because some folders cannot be read and the watch limits are hit. So created, deleted and renamed files are never picked up, and the view goes stale. Watching should work on Linux too: changes inside the folder the user is looking at should still cause the delayed refresh of that directory, without trying to watch whole drives.

Right now CreateAllWatchers walks DriveInfo.GetDrives(). For each drive of type Fixed it builds a FileSystemWatcher rooted at the drive name, with IncludeSubdirectories on, and wires Created, Deleted and Renamed to the handlers. Changed is left out, so edits to an existing file never refresh. On Linux a recursive watch from a drive root means inotify watches on every subfolder. Unreadable folders and the per-user watch limit make that fail, so the whole-drive approach does not work there. Raising the limit or skipping unreadable folders would still mean watching far more than anyone looks at.

I'll keep a single watcher instead. CreateAllWatchers creates one FileSystemWatcher with the same three handlers, stores it in m_fsWatchers, and leaves it disabled. A new internal WatchFolder(path) turns raising off and, only if Directory.Exists(path), retargets Path and re-enables it. A missing or stale folder then just leaves watching off and does not throw. The pending-timer logic in the handlers doesn't change. The trade-off is that changes in folders other than the one shown are no longer seen; they will probably be picked up when the user navigates there. I'll also update the header comment, which still says every fixed drive is watched.

The caller must keep the instance it creates instead of discarding it. It should call WatchFolder with the DirEntity's CleanURL whenever the active entity becomes a directory. A test should pin down three things: switching folders moves events to the new folder, a nonexistent path disables the watcher without error, and Created, Deleted and Renamed in the watched folder still schedule a refresh.